The field accessors on the UIScript proxy class wrap the native object pointer in an extra (IntPtr) cast before turning it into a byte pointer. The same pattern appears in other proxy classes, including static-field setters and method-invocation arguments. The pointer is already an IntPtr, so the cast adds nothing and makes long, dense lines harder to read and check by eye. I want these redundant casts gone from every getter and setter, with no change to what any accessor reads, writes, returns or throws.

Every property on this class follows one of a few shapes. Object-reference fields read a pointer at the native object's base plus the field offset, then return null for zero or wrap it in a new Transform, TextMeshProUGUI or List<Transform> proxy. Value fields such as SID, StartFram, ThreshFrame and upcost read and write an int in place, allow does the same with a bool, and PlayerEventSTR converts between native and managed strings. In every one of these, the object base comes from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), is cast to IntPtr, and is then cast to byte*.

The inner IntPtr cast converts a value to the type it already has. The other files that change with this one rely on that: their rewritten expressions add an int offset directly to the NotNull result and pass it straight into il2cpp_runtime_invoke, so the result is an IntPtr. Casting IntPtr to IntPtr is an identity conversion. The explicit conversion from IntPtr to byte* is still there, so dropping the intermediate cast leaves the emitted pointer arithmetic the same. The cost is only readability, but these lines are already long enough that a stray cast makes it harder to see which offset a given accessor uses.

I am deliberately narrow about what I touch. I could also collapse the outer (IntPtr) that wraps the computed address before it is stored in mem, or restructure the accessors around a shared helper that computes the field address. That would be a larger, riskier rewrite of many near-identical bodies, and it would make this class diverge in shape from its siblings. Removing only the cast directly in front of Il2CppObjectBaseToPtrNotNull is a mechanical, uniform edit that I can apply the same way across all affected files and check by reading.

On edge cases, operator precedence matters most. A cast binds tighter than addition, so (byte*)X + offset still adds the offset in bytes, exactly as before. The NotNull call still runs first, so a collected or detached proxy still throws before any memory is touched, as the existing comment describes. The zero-pointer check that returns null, the per-read allocation of a new proxy or managed string, and the single-byte bool read are all untouched. The string setter still allocates a new native string through ManagedStringToIl2Cpp and stores its pointer.

Beyond this class, the same cleanup belongs in the other proxy classes that use the pattern. That includes static string setters where a (void*)(IntPtr) pair becomes a single (void*) cast, and method calls that pass the NotNull result to il2cpp_runtime_invoke with a needless System.IntPtr cast. Further files probably carry it too, and I should search the project for the exact sequence so none are missed. I should leave the surrounding comments as they are, since the behaviour they describe does not change.

Because nothing should behave differently, a test should pin down equivalence. It should write and read back an int, a bool and a string field and get the same values. For an object field, it should store a reference and read back a proxy wrapping the same native pointer, and store null and read back null. It should also check that accessing any property on a proxy whose native pointer is gone still throws before reading memory. The build itself is a useful check: if the NotNull result were not already an IntPtr somewhere, the offset arithmetic would no longer compile.